The world-select tests know how to tap the screen, press a named NGUI button and set up a returning player, but these helpers are private, so a new suite of mission-flow tests can't reuse them. The returning-player setup also only marks the controls tutorial as done, so the mana and missions tutorials would still get in the way of a mission round. Tests from other classes should be able to boot straight into a returning player's state with the first tutorials finished.

Right now `_Tap` and `_Click` are private statics. `_BootReturningPlayer` boots, presses "HighButton" and sets only "TUTORIAL_CONTROLS" to true. The mission tests I'm writing need all of this from another class. They boot, reset the engine, and boot again within one test, so what they need is the state setup without the boot. Copying it into the new class would let the two versions drift. So I'll make `_Tap` and `_Click` internal. I'll also pull the answer-the-quality-question-and-mark-tutorials part into an internal static `_ReturningPlayer` that doesn't boot. `_BootReturningPlayer` stays private and just calls `Boot` and then `_ReturningPlayer`.

The new helper marks "TUTORIAL_CONTROLS", "TUTORIAL_MANA" and "TUTORIAL_MISSIONS" done. Those last two would probably interrupt a mission round or the world select otherwise. This does change what the existing world-select tests start from. I still need to check that none of them relies on the mana or missions tutorial appearing. Internal is enough because the callers are in the same test assembly. The new mission tests themselves are what pin this down: a mission round, a mission finished before a restart, and last-world popups, all starting from this shared setup.